When an employee is imported from the portal, the NI code that was just set on the record gets overwritten by a value derived from the pay frequency. The pay frequency itself is never stored. Employees should keep their correct NI code and get their pay frequency saved.

In the employee mapping, drEmployee.lngFKLUNICode is assigned twice. First it gets the NI code lookup from strNICode. The next statement then reassigns it from a lookup keyed on "lngenmPayrollStatus", but it passes objEmployeeDeserialize.lngenmPayFrequency.ToString() as the value. That is a copy-paste slip with two effects. The NI code is clobbered by an unrelated value, and the pay-frequency foreign key, lngFKLUPayFrequency, is never populated. The lookup name also doesn't match the data being passed.

The fix is to point that statement at lngFKLUPayFrequency and use the "lngenmPayFrequency" lookup key. That pairs the field with its own portal field, the same way the title and NI code lines do. I still need to check that GetLocalDBFieldValueFromPortalField has a "lngenmPayFrequency" mapping, and that the row has that column. A test should import an employee with both an NI code and a pay frequency, then assert that both foreign keys resolve to their own lookups.